Keywords contributed by language add-ons are currently invisible to the language definition. The public keyword list reports only the core VAL keywords, and the reserved-name check lets an add-on keyword through as if it were an ordinary identifier. Both should take add-on keywords into account, so that tooling sees the full keyword set and user names cannot clash with add-on syntax.

Right now `keywords` returns `m_roKeywords` directly. `IsReservedName` checks that same collection, then `Operators`, `m_reservedWords`, the built-in functions and so on. Add-ons in `m_addOns` each expose their own `keywords`, but nothing merges them in. So a name that is a keyword only in an add-on is neither listed nor treated as reserved. I'll make the `keywords` property the single source of truth and have `IsReservedName` read through it instead of the raw field, so the two can't drift apart.

When there are no add-ons I keep returning the cached `m_roKeywords` to avoid allocating. Otherwise I build a read-only collection that concatenates the core list with every add-on's keywords and passes it through `Distinct()`, which drops both overlaps with core keywords and duplicates between add-ons. The comparison stays the default ordinal one, which matches the documented exact, case-sensitive rule.

This builds a fresh list on every access, and `IsReservedName` calls the property on every lookup. That is probably acceptable, but it is worth watching if the check sits on a hot path.

Tests should cover four cases:
- With an add-on registered, its keyword appears in `keywords` and is reserved.
- A keyword shared with the core set appears only once.
- With no add-ons, the behaviour is unchanged.
- A case variant of an add-on keyword is not reserved.